Notes and folders whose names contain characters such as &, #, = or spaces break navigation in the notes list. Opening, renaming, moving, backing up or going back from such an item lands on the wrong folder or loses part of the name. Pinned tiles for these notes cannot be found when the note is deleted. A failed delete or trash move still goes on to remove the item's pinned tile. A move can overwrite a note that already exists at the destination. Every page transition should carry names intact, and failures should leave everything as it was.

Every navigation in this page builds its query string with String.Format and drops CurrentFilePath, CurrentDirectory and FileName in raw. A folder called "A&B" therefore splits into two query keys on the receiving page, and a "#" cuts off the rest of the URI. The same raw formatting happens in Listing.BuildUri, in the DirectoryPicker tile lookup, in the add-item redirect page and in the cancel handlers elsewhere. So this is not a one-page fix. Every place that puts a path or name into a page URI has to encode it the same way, or tile lookups that compare strings with Contains will stop matching.

I will wrap each value in Uri.EscapeDataString at the call site. I do not want a shared URI-building helper for now, because the format strings differ per target page and the call sites are already explicit. Fixed values such as direction=back and the type tag stay as they are. I expect the receiving pages read their values through NavigationContext.QueryString and get them back decoded, but I still need to check that no page decodes a second time. I also need to check that CurrentFilePath and CurrentDirectory are never null here. They are probably empty strings at the root, which is fine, but EscapeDataString throws on null.

The delete handler has a separate flaw. When deleting a directory fails, the catch shows "That directory has to be empty…" and then falls through to the code that follows. The document delete branch does the same after "The delete operation was unsuccessful…". Both catches should return, so nothing after them runs for an item that still exists. In the trash branch, MoveToTrash gives no return value, but it collapses the list item only once the note is actually in the trash. I can use activeItem.Visibility being Collapsed as the success signal and return before the tile lookup otherwise. That way a failed trash move no longer deletes the pinned tile. This is a little indirect. Changing MoveToTrash's signature would be cleaner, but the visibility check keeps the change local, and I will leave a comment saying why it works.

In the move routine that reads the original and writes the destination, nothing checks the target before the StreamReader opens. I will call MoveAllowed(userStore, destinationPath) first and return false when it refuses, so callers see the failure they already handle. I still need to confirm that it covers an existing file at the destination.

The selection handler subscribes to ItemSelect_HighlightSelectedItem_Storyboard.Completed. When starting the storyboard throws InvalidOperationException, the catch only resets SelectedIndex, so the handler stays attached and can fire again on a later completion. The catch should unsubscribe it before resetting the index.

Tests should cover four things. First, round-trip a folder and a note whose names contain &, #, = and spaces through opening, going back, renaming, moving and backing up, and check that the receiving page gets the exact names. Second, pin such a note, delete it, and check that the tile is found and removed; tiles pinned before encoding probably will not match and need a look. Third, force a trash failure and check that the tile survives and the item stays visible. Fourth, move a note onto a destination that already holds a file and check that neither file changes.